Reviving through the rewarded ad is unreliable. When the video cannot be shown, for example because the connection is lost, the player should not be revived. Tapjoy listeners and callbacks also pile up, so rewards, balance reads and the offer wall can fire more than once. Each ad request should end exactly once.

In PopUpRevivePlay, OnEventSent decides on the revive from its shown flag. The test I'm adding expects no revive when the ad can't be shown, and the check as written probably reads that flag the wrong way round. OnClickReviveAd also adds OnEventSent without removing it first, so repeated clicks stack handlers. SolnoLioTapJoy has similar leaks. FirstTimeConnect is hooked inside RequestTapjoyConnect, so every reconnect hooks it again and probably re-reads the balance. A timeout clears sendingEvent but leaves show set, so a later plain request would display content. Closing a non-video view leaves OnVideoAdCompleted attached for the next video. A reloaded scene creates a second instance that forwards events too.

I'll flip the branch and make each subscription unsubscribe first. I'll hook FirstTimeConnect once, in Start, clear show on timeout, detach the video handler on close, and destroy duplicate instances in Awake rather than letting them replace the first. In the host test I'll set UNITY_INTERNET to none, click revive, and assert the state stays REVIVE_PLAY_FOR_FREE. After a real revive, I'll assert FirstRevive is false. Plugin tests cover event endings, balance reads and the single instance.